The channel dropdown lists only public channels, but picking an entry, or joining a random channel, maps between dropdown positions and channels as if every channel were in the list. Once any non-public channel exists, clicking a channel can join the wrong one, and after a random join the dropdown can highlight the wrong entry. Both directions should agree with the dropdown's public-only options.

Right now JoinRandomChannel sets dropdown.value to the position of randomChannel.channel within the full channelInfos ID list. The value-change handler does the reverse, taking channelInfos[index].channelID straight from that full list. The comments already admit that the dropdown holds only public channels, so both mappings are correct only while no private or other non-public channel exists. When one sits earlier in channelInfos, every index after it is shifted. I could change the dropdown to show all channels, but it is meant to offer only public ones. So I'll filter channelInfos by info.type == ChannelType.Public in both places and index into that filtered sequence. That matches the options, as long as the options are built from channelInfos in the same order, which I should confirm where the dropdown is populated.

There are edge cases. If the random channel turns out not to be public, IndexOf returns -1 and dropdown.value gets -1. How the dropdown handles that is worth checking. An index past the filtered count would throw, but it shouldn't happen if the options and the filter agree. A test should mix public and private channels and check that selecting dropdown entry N joins the Nth public channel, and that a random join highlights that channel's entry.